Several wrappers on clsVariables make callers pass arguments that most of them have no use for. MostrarCodigoAlmacen needs an mSerie variable passed ByRef even when only the warehouse code is wanted. MostrarSistema needs a length. MostrarProducto_AlmacenPrincipal needs the classification, the seller, the warehouse code and the series. Callers should be able to leave out the trailing arguments and get sensible defaults: zero for the numbers and empty strings for the text. Calls that pass everything should work exactly as they do today.

Today these clsVariables methods are thin pass-throughs. MostrarCodigoAlmacen forwards to DataQueries.GetUserNameWithCode, MostrarSistema to DataQueries.PadStringToLength, and MostrarProducto_AlmacenPrincipal to ObtenerAlmacenPrincipal. Every parameter is required, so a caller that only wants the returned code still has to declare a dummy string for a ByRef output and spell out zeros for indices it does not filter on. clsConexion is getting the same treatment at the same time: the table name in ValidarCamposVentana and GuardarCamposVentana becomes optional, and so do the series, folio index and folio type in CodigoEntidad. That suggests callers elsewhere are being written, or brought over, in the shorter form.

I'm marking the trailing parameters Optional with defaults of 0 and "" rather than adding overloads. Overloads would multiply the signatures, especially on MostrarProducto_AlmacenPrincipal, which has four trailing parameters. Optional parameters keep one signature, and existing full-argument calls still compile unchanged. VB allows Optional ByRef. When the argument is omitted, the compiler passes a temporary, so any value written back is simply discarded. That matches what a caller who doesn't care about the output wants.

I need to check that the defaults mean "no filter" or "nothing to return" in the callees. Does ObtenerAlmacenPrincipal treat a zero classification or seller as "any"? Does PadStringToLength with a length of 0 behave as callers expect, probably returning the string unpadded? That needs a look. A test should confirm that calling with only the required arguments gives the same result as passing the defaults explicitly, and that full-argument calls still fill the ByRef outputs.